The data types for the Secret Server 10.1 web service are mostly empty shells. The adapter built on them cannot read an authentication token, error lists, a secret and its fields, secret search results, folder search results, a downloaded file attachment or the current user's id and name. As a result, Secret Server entries using the 10.1 web-service connection cannot be resolved. These types need to carry the fields the service actually returns, so that the adapter builds and can log in, look up secrets and folders, and report the server's errors to the user.

In the SSWebService101 namespace, several types are bare classes with no members: AuthenticateResult, GetSecretResult, SearchFolderResult, SearchSecretsResult, SecretItem, TokenIsValidResult and UserInfoResult. FileDownloadResult derives from WebServiceResult but adds nothing of its own. There are no SecretError or Folder types in this namespace. Every class is marked with XmlTypeAttribute in the urn:thesecretserver.com namespace, so the XML serializer would happily build these objects from a response and quietly drop every element. The reader code, SecretServerWebReader101, needs things like a token, errors, secrets and summaries, and it has nothing to read them from.

The root problem is that the shapes stop at the class declaration. XmlSerializer fills public fields and public read/write properties whose names match the element names, so I am giving each class auto-properties named exactly as the service returns them. AuthenticateResult gets Errors and Token. GetSecretResult gets Errors, a SecretError and the Secret. The two search results get Errors plus Folders or SecretSummaries. TokenIsValidResult gets Errors. UserInfoResult gets Errors, UserId and UserName. FileDownloadResult gets FileAttachment as a byte array, which the serializer maps from base64 content. I am also adding SecretError, with ErrorCode and ErrorMessage, and Folder, with Id, Name and ParentFolderId, because the new properties refer to them. Secret and SecretSummary are referenced too, and I expect they are already declared in this namespace, but that still needs a look.

The alternative is to regenerate the whole proxy from the service description. These files are clearly kept to the minimal set of members the adapters use, though, and the WinAuth 101 namespace is being filled in the same hand-written way. Matching that style keeps the two surfaces easy to compare and avoids pulling in members nobody reads.

The edge cases are mostly about types and nullability. SecretItem.Id is an int? because a field on a secret may come back without an id. The value-type properties are plain ints and bools, so a missing element defaults to 0 or false. That matters for ParentFolderId on a root folder, so code should not treat 0 as a real parent without checking. Errors arrays may be null or empty, and callers should handle both. SecretItem here carries IsFile, unlike the WinAuth variant, because the 10.1 web-service adapter needs to know when to download an attachment instead of reading Value.

Other places have to change alongside this. Both the 9.0 and 10.1 proxies expose a class named SSWebService, and the same is true for SSWinAuthWebService. Once the readers import these namespaces, the short names become ambiguous. So each reader gets a using alias pointing at the correct versioned class. The WinAuth 101 namespace also needs its GetSecretResult, SearchSecretsResult, WebServiceResult, Secret, SecretItem and Folder filled in. I should confirm that WebServiceResult in this namespace already exposes Errors, since FileDownloadResult relies on it.

A test should deserialize sample SOAP bodies for each operation into these types. It should check that Token, the Errors entries, the Secret with its Items (including IsFile and a null Id), the Folder fields, SecretError's code and message, the UserId and UserName, and a base64 FileAttachment all come back populated. A second case with an empty or absent Errors element should confirm that callers see no errors rather than failing.